Callers that need a raw pointer to a value they hold only as a readonly reference (an `in` parameter) have no tidy way to get one. Each one has to repeat a cast-away-readonly-then-take-address dance by hand. I want a single, documented helper in the unsafe utilities, stating when the pointer stays valid.

UnsafeUtil already has a helper that turns a span into a typed pointer through `Unsafe.AsPointer` on `MemoryMarshal.GetReference`. It also has a `ByteOffset` helper for pointers. Nothing covers a plain by-ref value, though. Code holding an `in T` must write `Unsafe.AsPointer(ref Unsafe.AsRef(in value))` each time, which is noisy and easy to get subtly wrong. I'm adding an aggressively inlined `AsPointer<T>(in T value)` that returns `void*`. It mirrors what `Unsafe.AsPointer` gives but accepts an `in` argument, so callers don't strip readonly at each site. Returning `void*` matches `Unsafe.AsPointer` and avoids any unmanaged constraint on T.

The key caveat goes in the doc comment. The pointer is only valid if the referent can't move: a local, or a parameter passed down from a local. It must not be a field of a heap object. The call sites that currently spell this out inline probably need switching over; I still need to find them. A test should check that the returned address equals one taken with `&` on a stack local.